The static element declarations for destination files in Workflow.Data.Orders (date, file name, material id, material name and the product list) still use the old argument style for the atomic XML element API. The rest of the data layer is moving to a single convention: the constructor argument that names the backing field is called `fieldName`, and versions are given as arrays. This class needs to follow the same convention so that it builds cleanly and reads like its neighbours. Stored XML must not change: element names, version numbers, defaults and read/build behaviour all stay as they are.

Each `AtomicElement` in this class passes a `name:` argument such as "Date", "FileName" or "_destinationProducts". It also passes its versions as a `new List<AtomicVersion<...>>` holding one version 1 entry. Other property classes already pass versions as `new AtomicVersion<T>[]`, and they are being switched from `name:` to `fieldName:`. So the constructor probably now expects that parameter name. A named argument that uses the old spelling would then stop compiling. Since the argument is named, I rename it here instead of making it positional. Positional would work, but it hides the meaning, and the rest of the codebase keeps it named.

For the versions I use arrays rather than lists. That matches the sibling files, and the collection never changes after construction. The `AtomicVersion` constructions here pass their arguments by position, so the renaming of `read`/`build` to `valueConverter`/`objectConverter` seen elsewhere does not affect them. I leave the version numbers, the `DestinationFileXmlConstants.V0001` names, the readers and builders, and the string values exactly as they are. The field-name strings are probably matched against real members, so "_destinationProducts" in particular must stay spelled the same. The defaults also stay the same.

Other classes need the same treatment. The destination class that holds the `Name`, `Path` and `_destinationFiles` elements is one. The product XML reader is another: its call to `AtomicReader.BuildObject` probably needs an explicit `DestinationProduct` type argument, since inference may not resolve it under the updated signature. That still needs a look. A round-trip test should pin this down. It should write a destination file with a date, file name, material id and name, and a few products, then read it back. Every value should match, and the XML element names should be the same as the ones produced today.